Several audio behaviours go wrong in play. Setting one layer's volume can change a different layer when the layer prototypes are not stored in the order of the layer numbers. A music track whose clip fails to load leaves music requests blocked, and a fade-in can keep running and never settle at the target volume. A one-shot clip played at a position with lowered pitch is cut off before it finishes. An emitter with a random start delay unloads its clip before the delayed play has happened. Each should behave correctly and be covered by tests.

Today FMainAudioController.SetVolume writes the volume twice: once to GetLayerPrototype(ly) and once to layerPrototypes[(int)ly]. The second write assumes the array index matches the enum value. When the prototypes are in another order, it overwrites an unrelated layer. The lookup alone is enough, so I drop the indexed write. The test swaps the first two prototypes, sets one layer to 0.3, and checks that the other layer keeps its old value.

In FMusicController, PlayCO and PlayTrackCO have several early yield-break exits that leave play_lock set. PlayMusic then quietly drops every later request. I clear the lock on each early exit rather than adding a timeout elsewhere, because the lock's own comment already treats completion as the point of release. The fade-in loop runs while volume is below act_vol, but a Lerp only approaches its target, so it can spin for a long time. I end the loop once it is within 0.01 and then set the volume exactly. The test makes the first song's resource "Missing" and gives the reprise a fade_in_speed. It checks that the music volume settles at 0.4 after a settings change, and that starting a new golf game still shows "Music: GolfTheme". The null-playlist guard in StopMusic probably matters on this path too.

PlayClipAtPositionWithCustomProperties destroys the temporary object after clip.length, but at half pitch the clip lasts twice as long. Dividing by the source's pitch fixes this. The test uses a 1 s clip at a fixed pitch of 0.5: the clip is still playing at 1.5 s and its object is gone by 2.1 s.

In FGeneralSoundEmitter, play_time is drawn only in the delayed-play branch. That happens after the unload and disable timers would have read it, so those timers miss the delay. I draw it first, whenever needs_random_play is set. The emitter test uses a max_play_time of 2, which gives a delay of 1 to 2 s. The clip must still be loaded at 0.5 s and must be cleared 2 s later.